The inventory transfer detail builder in the customs declaration (DALBEDEX) service calls CommonMethod.MapData with a wrapKey argument that MapData does not seem to accept. The call needs to match MapData's current signature, so the build succeeds and each detail still gets its FROM_ and TO_ fields.

For each inventory row, the loop maps the vinventory record to an InvQueryDTO. It then maps that DTO onto an InvTransferDetailEditDTO twice: once with the "FROM_" key, then, after SKU_PROPERTY is replaced by skupro, with the "TO_" key. It passes the key as the named argument wrapKey. Other callers across the services now pass "FROM_" as savetype, so MapData probably has no wrapKey parameter. That would make the named argument a compile error, not a behaviour change.

I keep the call shape, with the null third argument still positional, and only rename the named argument to savetype. The FROM_/TO_ order has to stay as it is, because the comment says FROM_ must be mapped before SKU_PROPERTY changes. I still need to check that savetype really applies the prefix the way the old key did. A test should confirm that FROM_ fields carry the original SKU_PROPERTY, TO_ fields carry skupro, and TRANSFER_QTY equals AVAILABLE_QTY.